When a user invitation is associated, the user object handed back to the caller has its fields empty or defaulted, even though the server answers with success and sends the user back. The caller needs that returned user fully populated so it can use it.

Right now the method posts to AssociateUserInvitations, reads the body as a string and, on a success status, calls System.Text.Json's Deserialize into UserManagementUserDTO with default options. Those defaults match property names case-sensitively. The server probably writes camelCase JSON, as ASP.NET Core does by default, so no names bind. The result is a non-null DTO with every property left at its default, which looks like success but carries nothing.

I'll pass a JsonSerializerOptions built from JsonSerializerDefaults.Web, which matches names case-insensitively and expects camelCase. ReadFromJsonAsync would do the same, but the body is already read into responseContent, so I'll keep that path. A non-success status still returns null. A test should give a success response with a camelCase body and check that the DTO's fields are filled. Other Deserialize calls in this service probably have the same problem and still need a look.